The database wrapper reports failures as bare integers scattered through the code: 803 for a null database handle, 132 when opening fails, 12807 when a database is already open, 12806 for a missing map, 109, 100 and 806 for other cases. Nobody reading a method can tell what a code means without a trailing comment, and the comments are not always there. Every code should be written by meaning, while callers keep receiving exactly the same numbers. The file also carries unused locals, unclear names and stray punctuation that should be tidied without changing behaviour.

Right now every public method in this class starts by setting returnCode to 0 and then overwriting it with a literal when something goes wrong. The null-handle check, which compares ptrJSDB against IntPtr.Zero or NULL, assigns 803 in well over a dozen places. Opening assigns 132 when the native open throws, and 12807 when the database is already open. The Legacy delete path assigns 12806 when mapID stays negative. The manager-null checks and the list-shape checks both assign 109, the missing-file check assigns 100, and the unknown MapType branch assigns 806. Some of these have a trailing comment and some do not, so the meaning of a code depends on which copy you happen to read.

I want each literal replaced by a named member of an error-code type: JS_ERR.DATABASE_HANDLE_NULL, DATABASE, DATABASE_OPEN, MAP_NOT_EXIST, INVALID_HANDLE, FILE_OPEN and INVALID_MAP_TYPE. The numbers themselves must not move, because callers only ever see a return code. I still need to check that those members exist with the same values and that they are int-typed constants. If they were enum members, assigning them to an int returnCode would need a cast at every site, so plain constants are the better fit.

One alternative the code suggests is to keep the literals and just make the comments uniform. That does nothing for the sites that have no comment, and it leaves the same number typed out a dozen times with nothing stopping a typo. Another is one private helper for the null-handle check. The checks differ, though: some test IntPtr.Zero and others NULL, and some are guarded by returnCode == 0 while others are not, so folding them together risks changing when the check runs. Swapping only the value is the least risky change.

While I am in here I also want to clear the dead weight. Several Legacy branches assign GetFieldMaps(LegacyDatabase) to a map_ids local that is never read; the call only matters because it fills LegacyMapIDs, so I will call it without the assignment and shorten the comment that apologises for the unused variable. LoadID is declared and never used. finalExportDir is just a copy of exportDir, so exportDir can go straight to ExportMultiMapsMultiIDs. In the map-ID parsing, stringList1 and stringList2 become identifierNames and identifierIds, and strArr1 and strArr2 become nameArr and idArr. The pairing by currentIndex stays the same, so Convert.ToInt32 and Dictionary.Add still throw on the same inputs. There are also redundant parentheses around idsToExportPerMap.ToArray(), and a doubled semicolon after the String.Format return in the settings ToString in another file.

For edge cases, the 109 code covers two different situations, a null mapManager and a list without the expected items, so both should map to the same member rather than being split now. Splitting them would change what callers see. The comment in the MapType branch still names 806, which stays correct only if INVALID_MAP_TYPE is 806. The 132 assignment sits inside the catch that turns a native exception into a code, and it must stay there.

A test should pin the numbers, not the names. Opening an already-open database should still return 12807. A method called with a null handle should still return 803. Deleting a missing Legacy map should give 12806, and an unknown map type 806. A missing file should still give an empty array from the file reader. A round trip through the renamed map-ID parser should produce the same dictionary as before.